When a sick leave is recorded as several linked occurrences, where each one continues the previous one, the leave calculations do not treat it as one absence. The monthly days for the employer contribution and the thirteenth-salary months lost to the INSS come out wrong for the months covered by the continuations. The employer's 15 days should also be paid once, not per occurrence. A chain of linked occurrences should count as one continuous absence in every month it touches. The tests should cover a chain like this, alongside the simple single-occurrence case.

Today the repository takes the valid occurrences, marks each one for work accident, and returns only the occurrences that do not continue another valid one. A linked occurrence is meant to be reached through the occurrence it continues. Nothing in that code attaches the continuations to that first occurrence, though, so callers get the start of the chain without its extensions. The count probably breaks in one of two ways. When a month only touches a continuation, its predecessors may be missing, and that continuation is treated as a new absence with a fresh 15 employer days. When the date is not being validated, the root is returned on its own, so a month covered only by later links may find nothing.

The fix belongs in the repository, not in each calculation. For every occurrence at the start of a chain, I gather the earlier ones with RetornarOcorrenciasAnteriores and the later ones up to the end of the period with RetornarOcorrenciasVinculadas. I order them by start date and hang them on the occurrence as OcorrenciasVinculadas. The work-accident flag then has to be set on each linked item as well as the root, because these items are now read downstream and were not necessarily in the list the old loop went through. I could instead feed every occurrence to the calculations and merge them there, but then each calculation would have to rebuild the chain. The repository already has the helpers for walking it.

The filter on the result has to change too. Without date validation, a chain should be kept when the root or any of its links touches the period, so I check validity across the whole chain rather than only the root's own dates. With validarData set, the list was already filtered by date, and I keep it as is.

There are some edge cases. A chain can cross months, as in February into March. It can also skip a calendar boundary in the record split, with 14/02 to 15/02 both in February. Leaves that are not linked at all must behave exactly as before. Ordering by converted start date matters because the identifiers need not follow time order. Whether the day calculations in the app service actually read OcorrenciasVinculadas for the day and 15-day counts still needs a look. If they only read the root's start and end, they need adjusting so the link dates feed in.

For the tests, I extend the existing June case rather than add a new fixture. A February–March 2023 leave is split into three occurrences linked by OcorrenciaAnterior. June must still give 5 total days, 5 days paid for the medical certificate, 4 working days and 1 non-working day, so the extra records do not leak into June. February must give 28 days of absence, and TotalDiasPagarPrev must be 15, which pins down that the employer pays once for the chain. March must give 31 days, which proves a month reached only through continuations is still found. A small local function that calls RetornarQtdDiasMes for one competence keeps those three checks readable.

The thirteenth-salary test gets the same treatment. The April–September 2021 leave is split into three occurrences, extended on 01/07 and 01/09. April should still show 15 employer-paid days and May through September should be paid by the INSS. The avos lost should come out the same as with the single occurrence, because the split must not change the result.